In online races, other players' metadata (name, car and similar details) is not picked up when the room passes it on, so remote players can show stale or missing information. The client should take in and apply each remote player's metadata as the room delivers it.

The message switch in CheetahImplementation handles a ping case and a "player connected" case (8), among others, but nothing handles type 3, the room forwarding a player's metadata. Those messages are simply dropped, so remote players keep whatever defaults they had. Other parts of this work also depend on metadata: players now set basic metadata when a room is created, and ranked results now come from the backend. So reliable per-player metadata matters.

I'll add a case 3 that decodes the payload after the two header bytes as UTF-8 JSON and reads its "id". If the JSON fails to parse or has no id, it falls back to -1. I apply the metadata through the existing UpdatePlayer only when the id is above 1 and is not MyPlayer.Me.ID. This skips ids at or below 1, and the local player's own metadata echoed back, which could otherwise clobber local state. A test should check that a valid remote payload updates that player, and that malformed JSON, a missing id, or the local id changes nothing.